In special championship (endurance) mode, the loading screen shows the wrong car stats. The car picture comes from the track's own vehicle, but the stats and name reflect the player's saved vehicle. The loading screen should describe the vehicle the track actually uses.

In the RR_Interface setup for the offgame popup, the car frame is already chosen per level in special championship mode. SetupCarStats is then called with gameManager.persistentData.Vehicle, and a comment notes that this ignores the per-level choice. That is why the stats panel disagrees with the picture when the track forces a different vehicle. The simplest fix is to pass the same `vehicle` value that drives the frame selection, so the image and the stats come from one source. I'm also dropping the comment that explains the divergence. I should check that `vehicle` falls back to persistentData.Vehicle in normal mode, so ordinary races don't change.

For the test, I'll extend the existing endurance start-page test and rename it to say the loading uses the track's vehicle. After continuing into level_3, it should assert that mcCar sits on frame 4 and that tfCar reads "Truck". Together those pin down that the picture and the name text agree on the track's vehicle rather than the saved one.